The Outlook monitor can hang in two places. Starting it can spin forever if the monitor thread finishes before the caller checks on it. Stopping it can wait forever when the thread has not exited within the first second. Start and stop should both return reliably.

After m_OLMonitorThread.Start(), the start path spins until IsAlive is true. IsAlive is false both before the thread runs and after it has finished. If the thread body ends quickly, for example because Run exits at once, the loop never sees it alive and spins forever. What I actually need to know is that the thread has left the unstarted state. ThreadState is a flags value, so I spin while the Unstarted bit is set. That bit clears once the thread starts and stays clear after it ends.

On stop, if Join(1000) times out, the code only sets cancel, which signals AbortHandle, and then joins with no limit. Run's loop probably checks m_AbortRequest rather than that handle on every pass. If so, a thread that is not waiting on the handle never leaves, and the unbounded Join blocks. I set m_AbortRequest to true before cancel.Set() so both exit paths are triggered. I should check that Run reads the flag in a way that sees the write. A test should cover a thread body that returns immediately, where start must still return. It should also cover a loop that ignores the handle but checks the flag, where stop must finish.